The main form's code is hard to read and easy to misread. The variable holding the config file to carry over is named "oldest" although it holds the most recently written one. Exception variables have scattered one-off names. The unit checks compare against bare numbers such as 1, 3 and 20 with no hint of what they mean. Values are also converted to types they probably already have, and a process object is created and never used. Please tidy this so intent is clear, with behaviour left exactly as it is.

Right now the settings migration calls FindLatestConfigFile and stores the result in a variable named oldest_config_file. It then copies that file into the new config path and reloads the settings. The comment above it says the most recently written user.config is the one copied, so the variable name contradicts both the comment and the function it comes from. That is the kind of thing that sends a reader looking for a bug that isn't there. Renaming it to latest_config_file fixes the name. The empty-string check, the directory creation, the copy and the Reload stay as they are.

The catch blocks use e7, er, ex1, e9, er3 and er4. The numbering suggests some scheme, but I can't tell what it is, and it carries no meaning a reader can use. I'll call each one ex. None of these catch blocks is nested inside another that also binds ex, so no shadowing conflict arises. I'll leave the se variable in the inner SqlException handler alone, because it is already descriptive. Where a message is built by concatenating ErrorPos onto a string, the explicit ToString() adds nothing, since string concatenation already converts it. In the image viewer helper, "parems" becomes "arguments" to match the ProcessStartInfo parameter. The new Process() that is never used goes away, because Process.Start(startInfo) is the static call that actually launches the viewer.

The magic numbers matter more. startStopSoftwareModeEntry(1) gives no clue what 1 means, so I'll pass SOFTWARE_START. In AddNewUnit, the port-conflict check skips existing units of type 3 and only applies when the new unitType is below 20. I'll express these as UnitConfiguration.UNIT_TYPE_SHARK1_RS485 and UnitConfiguration.UNIT_TYPE_XRAY_G160_DATABASE. Named constants beat a comment here because the same codes probably appear in other places, and a name travels with the value. The catch is that these constants have to exist and hold exactly 1, 3 and 20, or the behaviour silently changes. I need to confirm where SOFTWARE_START and the UnitConfiguration constants are defined and check their values before I rely on them. The SQL HResult -2146232060 stays a literal for now. It appears in two places and could get a name later, but that isn't needed for this tidy-up.

I'm also dropping Convert.ToInt32 around SNETDevices[i].ComPort, UnitType and UnitNr. This is only behaviour-neutral if those properties are already integers or smaller integral types that widen implicitly. If any of them is a string or an object, the code won't compile or will compare differently, so I need to check the device class's property types. The unit-number duplicate check still compares UnitNr.ToString() against Convert.ToString(unitNr). I'm leaving that as it is, since it is outside what I'm confident rewriting without more context.

Edge cases are few because nothing should change at runtime. One is UpdateUnit's loop, which keeps overwriting foundIndex on every match, so the last matching unit wins. Dropping the conversion must not alter that. Another is the config copy, which still only happens when FindLatestConfigFile returns a non-empty path.

A test should pin down the AddNewUnit return codes. It should return -2 when the unit number already exists. It should return -3 when an existing unit on the same COM port is not type 3 and the new type is below 20. It should not return -3 when the existing unit is type 3, or when the new type is 20 or above. UpdateUnit should still locate the right unit by number, and the software-start entry should still be logged with the same mode value as before.